Hashing an ObjectButton.Data throws whenever its name, id or image is null. That happens, for example, with a Data built from plain text such as "Tanks". Such entries cannot go into a HashSet or serve as dictionary keys. Hashing should handle missing fields so that these entries can be stored and looked up normally.

GetHashCode on ObjectButton.Data sums weighted hashes of many fields. It calls name.GetHashCode(), id.GetHashCode() and image.GetHashCode() directly, so a null in any of them throws. Nothing about a plain-text Data, like new ObjectButton.Data("Tanks"), rules out a null id or image. That kind of entry probably leaves them unset, so putting it in a HashSet fails at once. The other reference fields already have guards: o and spec are checked against null and replaced by a constant.

I could use the same ternary-with-constant style for these three fields. A null-conditional call with a fallback of 0 is shorter and still gives a stable value, and the hash only needs to agree with Equals, not to spread nulls apart. I should confirm that Equals handles null in these fields too, or equal instances could still break. The test should put a plain-text Data into a set and then find an equal, separately built instance there.